A unit effect that spawns no damage text still registers a cleanup on the unit's destruction. When that unit is destroyed, the cleanup touches damage text that was never created and fails. Destroying such units should work cleanly, with nothing to delete.

In the setup around the damage text, `DeleteDamageText` is subscribed to `unitContext.OnDestroy` whether or not a damage text was created. The comment there already notes that `_damageText` may be null at that point. `DeleteDamageText` then calls `_damageText.DeleteAllEntry()` unconditionally. So for an effect without damage text, destroying the unit dereferences null and throws inside the destroy event. That probably also disrupts any other handlers on that event.

I could subscribe only when the text exists. But the existing comment makes the unconditional subscription deliberate, and guarding at the point of use also covers `_damageText` being cleared later. So I add a null check in `DeleteDamageText` and reword the comment to say the handler simply does nothing in that case. A test should destroy a unit carrying an effect with no damage text and expect no exception. It should also confirm that entries are still deleted when the text exists.